Several request methods serialize their payload to JSON and then also build an ASCII byte array from that JSON, which is never used. The leftover locals clutter the code and produce unused-variable warnings. The request behaviour should stay exactly the same.

In this file, three HTTP methods reset `_httpClient.DefaultRequestHeaders.Accept`, add the application/json header, serialize `_Data` or `_data` into `jsonString`, and then compute `var data = System.Text.Encoding.ASCII.GetBytes(jsonString)`. Nothing in these methods reads `data`. It is probably dead code left over from an older way of building the request body. The sibling methods elsewhere in the project, which follow the same pattern with a `buffer` local, send `jsonString`/`data` through `StringContent` with UTF8. I will confirm that each request here does the same before deleting anything.

The fix is to delete the unused `GetBytes` lines, not to start sending the bytes. The ASCII conversion would replace non-ASCII characters with '?', so using it would change the payload. Deleting them changes nothing at runtime. The same cleanup applies to the identical `buffer` locals and an unused `entryText` in the entry length-limit handler. A test only needs to confirm that the posted body is still the serialized JSON, and a clean build should show no unused-variable warnings.